Required NuGet package dependencies declared in per-project dependency files are never picked up. The scan looks for the wrong file pattern, so nothing is found and the cached list stays empty. Those declarations should be discovered and loaded so the required packages get resolved.

The code scans the working directory through `ServiceLocator.Get<IWorkingDirectory>().Value.GetAllFiles` for files matching "*.nCrunch.PackageDependencies.xml". It then feeds each match into `ReadPackageDependenciesFromJsonFile` and appends the results to `_requiredNugetPackages`. The search pattern and the reader disagree. The reader expects JSON, but the glob asks for `.xml` files, so the real dependency files are probably never matched. Going by the comment above the scan, the cache then stays an empty list and is never rescanned.

The fix is to change the pattern to "*.nCrunch.PackageDependencies.json" to match the reader. I won't add an XML reader, because the reader's name shows JSON is the format in use. I should probably check for stray `.xml` dependency files in the repo or docs. A test should put a `*.nCrunch.PackageDependencies.json` file in a fake working directory and assert its packages appear in `_requiredNugetPackages`. A second test should check that with no matching files the list stays empty and the directory isn't scanned again.